The booking conditions still call Check with LogicalOperator.OR and pull in using directives they no longer need. They should follow the operator's PascalCase member name, Or, and drop the stale imports. The project should build cleanly, with the same fallback behaviour.

In this condition, when the first pass fails, it runs a fallback. The fallback calls Check with fieldNamesToCheck, specialError, LogicalOperator.OR and true, and its result replaces the earlier one. LogicalOperator is probably being aligned with .NET naming, so its member becomes Or. The OR spelling then no longer matches and has to change at every call site. The sibling booking conditions make the same kind of fallback call; one of them passes false instead of true. Each needs the same one-word change, and I keep every argument exactly as it is.

This file also imports valreza.CaptureIntelligence.Services.CI.Helpers and valreza.CaptureThis.Common.CaptureIntelligence.Interfaces. It probably uses nothing from either, so I remove both and rely on the remaining valreza.CaptureThis.Common.CaptureIntelligence import. I still need to confirm that LogicalOperator resolves from what remains. Behaviour should stay the same, so a test should pin down that the fallback still passes when any listed field passes and fails when none do.